When the event log report hits an error partway through, such as a video on a channel that has no video column, the error is silently swallowed. A half-written sheet is then saved as if it were the complete report. The failure should instead reach the caller so nothing incomplete is saved.

In EventsLogReport, the main writing body sits inside a try whose catch (Exception) block is empty. Any exception thrown while filling the sheet just ends the method normally. A video recorded on channel 7 is one example: its lookup into the video columns probably goes out of range, giving an IndexOutOfRangeException. The caller can't tell the report is incomplete, so it saves a truncated workbook. The simplest fix is to rethrow from the catch and keep the original exception and stack. I'm told the caller already logs failures and skips saving, though that still needs a look to confirm. I'll leave a short comment in the catch explaining why it rethrows. Deleting the try entirely would also work, but keeping it with a comment makes the intent clear.

The test feeds a single OperationRecord for "Recording: Ch7" with "File Started" into WriteReportAsync for an EventLog report. It asserts that IndexOutOfRangeException reaches the test, which pins down that the exception propagates and is not swallowed.